Closing the Traffic form after editing a hierarchy row that someone else changed since the form loaded raises an unhandled error. The user should be told the save failed and be able to choose between staying to fix the edits and closing without saving.

Right now frmTraffic_2_FormClosing calls the adapter updates directly, including daLupAxle.Update(dsLupAxle), with no error handling. As the existing comment says, hierarchy rows match on both the original code and the original description, so a row changed elsewhere makes Update throw DBConcurrencyException, and that escapes out of the closing handler. There is also a quieter problem. If a cell in gvHierarchy or gridView1 is still being edited, its value has probably not reached the dataset yet. So I call CloseEditor and UpdateCurrentRow on both views before saving.

I wrap the saves in a try and catch any Exception, not only concurrency errors, because other database failures should get the same choice. Cancelling the close every time would be simpler, but a save that keeps failing would then leave the user unable to close the form. So I show an XtraMessageBox with Yes/No and cancel only when the answer is not Yes. A test should change the hierarchy description in the database after the form opens, then edit the same row in the grid. Answering No should show exactly one message and leave the form open. Answering Yes should show one message and dispose the form.